Dragging an entry from the device list in the device/job selection view does nothing. The press lands on an item, but no drag starts. The list's selected values are no longer SafetyDevice objects, so the drag handler never recognises them. Users need to drag devices into their targets again.

The mouse handler in the device/job selection view starts a drag only under four conditions. The left button must be pressed, and the sender must be a ListBox. `FindAnchestor<ListBoxItem>` must find an item under `e.OriginalSource`. The ListBox's `SelectedValue` must cast to `SafetyDevice`. The list's selected values are probably `ModelID` now rather than `SafetyDevice`. If so, the `as SafetyDevice` cast yields null and the drag is silently skipped.

The smallest fix is to cast `SelectedValue` to `ModelID` and update the comment to match. I prefer this over reshaping the bound items back into `SafetyDevice`, because the rest of the list presumably already works with `ModelID`. The existing null check still covers clicks that land outside an item or on a null selection. I still need to check that the drag payload built afterwards, and every drop target that reads the simulator-format data, expect a `ModelID` and not a `SafetyDevice`. Otherwise the drop will fail instead. A test should press on a list item whose value is a `ModelID` and confirm that a drag starts carrying that value, and should confirm that a press outside any item does nothing.